Calling InitTriggerLists more than once on the stimulator settings currently replaces the start and stop trigger lists but keeps adding to Pattern, so patterns pile up past the two channels and existing triggers are discarded. Repeated calls should be harmless: keep whatever patterns and triggers exist and only supply the missing two-channel defaults.

Right now InitTriggerLists unconditionally assigns new empty lists to StartTrigger and StopTrigger. The loop for channels 0 and 1 then appends a default NeuroStimulatorPattern (100 µA, 200 µs and so on) plus one trigger of each kind. Pattern itself is never reset, so each call adds two more patterns, while generators only ever read indices 0 and 1. Any triggers configured earlier are lost. The other obvious fix, resetting Pattern as well, would also throw away user-set patterns. So I make the method fill gaps instead: create each trigger list only if it is null, and inside the loop add a pattern or trigger only when that list's Count is at most the channel index. Pattern is assumed to be non-null here, as before.

The opto stimulator's InitTriggerLists has the same flaw, so it gets the same treatment. Edge cases include a null list, a partly filled list with only one entry, and lists that already have two entries, which should be left untouched. A test should call the method twice and check that Pattern, StartTrigger and StopTrigger each hold exactly two entries. It should also check that a pattern or trigger set before the second call is still the same instance afterwards.